The IOSAppLovinProvider's IsProviderEnable has only a setter, and that setter discards the value. Code that manages ad providers therefore cannot read back whether AppLovin is enabled, or query its cached, shown, or banner state. The provider should store and expose these, and offer the rest of the IAdsProvider member set like the other providers.

Right now IsProviderEnable on IOSAppLovinProvider is write-only, and its setter body is empty, so switching the provider on or off has no effect. The doc comment even admits that callers cannot read the state back. The other providers have the same gap, so I am bringing them all into line together. I am adding a getter and making the setter store into the isProviderEnable field. I am also exposing IsCached, IsAdShowed, and IsBannerShowed over isCached, isAdShow, and isBannerShow. The class should already have those fields, but that is worth confirming.

The remaining members follow the same shape used elsewhere. GetAdTypes reports fullscreen only. ShowAd (with and without an AdType), ShowMoreGames, ShowBanner, and HideBanner return false for now, so the class satisfies the contract without claiming to show anything yet. A test should check that setting IsProviderEnable reads back the same value, and that the show and banner calls return false.